In the helper that builds observation summaries, the variable holding the most recent comment is named `c2`. It sits right next to the loop variable `c` and says nothing about what it holds, so anyone reading the `LatestComment` and `LatestUpdateDate` expressions has to trace back to see where it came from. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Right now the code loads the comments for an observation, orders them newest first by `CommID`, and starts with a default `ObservationComment` in `c2`. It assigns `oc[0]` to `c2` only when `ConfigKey.ParentPortalHideVoiceComments` is set and the list is not empty. Later, `c2` feeds two things. The first is the `LatestComment` string, which is empty when `CommDateStr` is "01/01/01". The second is `LatestUpdateDate`, which takes the later of the comment date and the observation date. The name `c2` is easy to confuse with the `foreach` variable `c` in the same block, and it hides that this object is the latest comment or a default placeholder.

I am renaming it to `latestComment` everywhere it appears: the declaration, the assignment from `oc[0]`, the code comment that mentions it, and the two initializer expressions. The name matches the `LatestComment` property it feeds. The fact that a property whose name differs only in letter case sits in the object initializer is fine in C#, because the left side binds to the property and the right side binds to the local. This is a pure rename, so there is no new logic and no edge case to handle. The default-object fallback, the "01/01/01" check and the tick comparison all stay the same. A test of the summary output, with and without comments, should give identical results.